Buying the Luck upgrade in the mine is meant to raise the gold and diamond find chances together with the silver one. The card should show before and after values for all three, and the mine's rolls should use the new chances. Nothing in the upgrade tests checks this today. A refactor of the upgrade data or the card could quietly break the link, leaving gold and diamond stuck at their old levels or their text blank. I want the behaviour covered by a test so any regression shows up right away.

This change is only a test. The existing upgrade tests follow a fixed pattern: StartGame, set the money, open a panel with Panel.UpgradeUIOn, Run briefly so the UI can settle, then find a button through the Button helper. For the mine, I open panel 3 and look up "LuckUpgradeButton" under "MineUpgradePanel". One click should charge the upgrade cost, bringing 1000 down to 700. After that, the "Luck", "Luck_Gold" and "Luck_Diamond" levels in mineArea.myUpgradeData should all read 2. Checking the three as one tuple makes a partial bump obvious.

For the card I check its text two ways. First, GoldStatText and DiaStatText must show the before and after strings produced by GetStatToString(GetStat(Gold/Diamond, 2 and 3)). That ties the display to the stat table, not to hard-coded numbers. Second, this alone would pass if the stat table itself held the wrong values. So I also pin the literal before texts: "22 %" for silver, "6 %" for gold and "12.5 %" for diamond. The literals also fix the format, including the space before the percent sign and the decimal for diamond.

Finally, display and rolls could drift apart, so I check the values the mine actually uses. I read GetSilverLuckValue and GetGoldLuckValue for the first owned hero. They should be 0.22 and 0.06, compared to 3 digits because they are floats. Diamond has no matching getter in the assertions, so I leave that roll out of the test. I also assert that Engine.Exceptions is empty, so a card that throws while refreshing its extra stat rows still fails the test.